The scene-building code in the partial `Scenes` class carries duplicate private helpers for a labelled button and for a bare text element. `LabelledButton` sits in this file, and a `Text` helper sits in another part of the class. Both repeat what the shared UI helpers already do, so the menus build buttons and labels in inconsistent ways. Remove the local duplicates and build the episode, level, difficulty and description elements through the common helpers. The generated hierarchies should stay the same (a button with a child "Text", plain text elements), so the scenes build from one place.

Today `LabelledButton` creates a UI object under the parent, adds a `UIButton`, then creates a child named "Text" with a `Text` component and assigns it to `button.Text`. The missions menu here uses it for the NextEpisode/PreviousEpisode switches, the three state buttons of each Level group, and the Normal/Hard/Veteran difficulty toggles. Another part of the partial class uses it for `LevelButton` and the special-missions difficulty group. That file also defines a one-line `Text` helper for description fields. Since these are partial-class members, the file that declares them and the file that calls them are coupled in a fragile way.

I plan to replace every call with the shared `UiButton(name, parent, "")` and the description fields with `Label(name, parent)`, then delete both local helpers. An empty label string keeps the behaviour of the current helper, which never set any text. The other option is to keep `LabelledButton` as a thin wrapper over `UiButton`, but that keeps two names for one thing. I still need to check that `UiButton` really produces a `UIButton` with its `Text` wired to a child named "Text", and that `Label` adds a `Text` component. If either differs in child naming or adds layout or fonts, components that look things up by child name could behave differently.

Every call site across both files has to change at once, because removing `LabelledButton` here breaks the other file. A good test builds the missions and special-missions menus and then checks three things. Every button should have a non-null `Text` that sits on a child named "Text". The difficulty group should still hold three buttons in Normal, Hard, Veteran order, since the Hard and Veteran buttons are read by index. The description components should all be non-null.